The button click handlers in the quest and map UI controllers check the button group against bare integers like 4, 8 and 10. That makes it hard to tell which group a handler reacts to, and it breaks quietly if group numbering shifts. Each check should name its group. In the quest controller, the trial-count local's name should also say what it holds.

Right now QuestTJLUIControler.OnButtonClick returns early unless Group equals 4. In this file the literal 4 is all there is, with nothing saying it means the game-mode buttons. The map controllers do the same with 8 and 10. Nothing is broken today. The trouble is that these numbers are tied by hand to however the groups get assigned elsewhere, and no reader can check them at a glance. I'll compare against the enum value cast to int, (int)Main_Button_Group.GameMode. Keeping the int signature of OnButtonClick means callers don't change.

The behaviour must stay identical. I still need to confirm that Main_Button_Group.GameMode really is 4, and that the MainButton.MainButton_Type values the map controllers use equal 8 and 10. Otherwise a click would be routed to the wrong panel. While in EnterBattle, I'll rename the cryptic ttj to tjlType. It only feeds GameRunningData.GetTJLTypeCount, so the rename doesn't change logic. A test should check that a game-mode click still reaches the level switch and that clicks from other groups are ignored.